The "CalcFromInvoiceDate" system setting is saved using the invoice-date due-date option, so the deduction-by-invoice-date choice cannot be set independently. Toggling one silently overwrites the other. These two settings should be stored and loaded separately so each setting persists as chosen.

Right now, when the system definitions are saved, "CalcDueDateFromInvoiceDate" and "CalcFromInvoiceDate" are both written from objSystemDef.InvoiceDate. Whatever the user picks for deducting by invoice date is ignored, and the stored value always mirrors the due-date flag. The LR-date settings already sit in separate columns: LRDate for due date and DeductionByLRDate for deduction. The invoice-date pair should follow that pattern. So the system definition object needs a DeductionByInvoiceDate boolean, and the name map that links setting keys to properties needs "CalcFromInvoiceDate" mapped to DeductionByInvoiceDate. That way loading fills the new property and saving writes it back through SetSysDefValues.

A simpler fix, such as reading both settings from InvoiceDate on load as well, would keep the two options coupled, so I'm not doing that. Other places still need a look: the settings screen that binds the checkbox, and any caller that reads CalcFromInvoiceDate through InvoiceDate. They probably need rewiring to use the new property. Existing databases keep whatever was last written from InvoiceDate, so both flags start out equal until the user edits one. A test should set InvoiceDate and DeductionByInvoiceDate to different values, save, reload, and confirm that each setting keeps its own value.